When form data is rendered as display HTML, a text value that contains angle brackets (for example a name entered as "<b>Ján</b>") comes out as live markup. It should appear literally, as the text the user typed. Plain values such as "Ján" must still render unchanged.

Rendering with cet_HtmlToDisplay takes the base64 form XML and emits HTML such as a paragraph with id "name" holding the Name value. The existing test only feeds plain text, so it never checks how special characters come through. In the XML, the value arrives escaped as &lt;b&gt;. Once parsed, it becomes the literal characters < and >. The HTML output probably writes that node text back without re-escaping, so it turns into real tags. I still need to confirm where the value is inserted and whether escaping is skipped on purpose there.

I want the fix at the point where text is written into HTML, so only the HTML-significant characters are escaped. "Ján" must stay as "Ján" and not become numeric entities, because the existing assertion relies on that. The test should require the output paragraph to read &lt;b&gt;Ján&lt;/b&gt;. Rendering the same data wrapped in an ASiC XMLDataContainer must still produce HTML identical to the direct render.